The PED test fixture can't be used with `await using` because it only exposes the xunit-style Task-returning DisposeAsync. Tests that build it by hand have to dispose it in a finally block themselves. Make it disposable with `await using` so cleanup happens reliably.

PedFixture implements xunit's IAsyncLifetime, whose DisposeAsync returns Task. That method tears down the simulated PED and the serial connection on their pty pair. `await using` needs IAsyncDisposable with a ValueTask-returning DisposeAsync, so the firmware updater test creates the fixture with `new` and calls DisposeAsync itself in a finally block. That block also deletes the temporary file, which is easy to get wrong. I can't add a second public DisposeAsync that differs only by return type. So I implement IAsyncDisposable explicitly and wrap the existing Task in a ValueTask. The public Task method stays the single source of teardown, and the class-fixture lifecycle stays the same.

Next I'll switch DeviceFirmwareUpdaterTests to `await using` and drop the manual dispose, keeping File.Delete in the finally. One edge case: since the fixture is a class fixture in other tests, xunit may call both disposal paths on the same instance. I still need to check that a second call to DisposeAsync is harmless. A test should confirm the fixture still tears down cleanly when it leaves an `await using` scope.